The code no longer builds, because the SituacaoLoteRPS_Ginfes lot-status enum now spells its members differently, and this file still uses the old names NaoRecebido and NaoProcessado. The lot-status check needs to compile again and keep its current meaning: skip the detailed query while a lot is unreceived or unprocessed.

When the protocol is empty, this code compares situacaoDoLote against the integer text of SituacaoLoteRPS_Ginfes.NaoRecebido and NaoProcessado. It builds the UniNFSeLibrary.GerarXmlEnvioNFServico request only if the lot is in neither state. The enum members are now spelled Nao_Recebido and Nao_Processado, which is the spelling the other callers are moving to. So the old identifiers no longer resolve. The fix is a rename only. I keep the same two states and the same logic. I also keep the GetHashCode().ToString() form, which on an enum yields its underlying integer, so the comparison text does not change.

I could write the integer values as literals, but that would lose the link to the enum and hide later renames. The related sites need the same treatment. Other files fix Nao_processado, Nao_recebido and Processado_com_sucesso, and the StatusPreNS and StatusOS members are renamed alongside. I should probably search the whole project for the remaining old names. A test should check that the detailed query is skipped for both the unreceived and the unprocessed codes, and runs for any other status.